The deployment option rule editors in the rules GUI no longer match the deployment rule engine's PropertyName enum. The member they compare against to detect a "not set" property has changed, so these editors no longer build, and the "not set" case is no longer recognised. A newly created or unset condition should again show the "Property Name" placeholder in its link text, summary text and general text. The property selector should open with nothing preselected. Once a property is chosen, the editors should show its display name as before, so users can build deployment option conditions again.

Right now this editor decides whether a deployment option condition has a property by comparing _rulePart.PropertyName with PropertyName.Undefined. It does this in five places: the link label builder, GetText, the second link builder that starts with "Deployment option '", GetGeneralText, and the link-click handler. In that handler, currentVal is set to the enum identifier from ToString, or to string.Empty when the property is unset. In the other four places, an unset property gives the "Property Name" placeholder and a set one gives the name from EnumDisplayNameAttribute.GetDisplayName. The enum in DE2.SPS2003.DeploymentRuleEngine now uses Invalid as its "no property chosen" member, so every one of these comparisons points at the wrong sentinel.

The fix is to compare against PropertyName.Invalid at all five sites and keep the surrounding logic as it is. I thought about adding a small helper such as an IsUnset check, or a shared function that returns the placeholder text. That would cut the duplication, but the sibling editor for parent deployment options repeats the same comparison in the same five spots. Changing both files the same narrow way keeps them parallel and keeps this change about the enum only. The comments still describe the unset state as Undefined. Their meaning still holds, but I may reword them so they match the enum.

The link offsets need care. ll.Links.Add reads sb.Length before pnText is appended, so the start position does not depend on which branch produced pnText. Because the unset case always yields the non-empty "Property Name", the link never has zero length. That stays true as long as Invalid is the value a fresh rule part actually holds. I still need to confirm that a newly constructed rule part defaults to Invalid and not to some other member. Otherwise the placeholder would never appear, and GetDisplayName would be called on a value that may have no display name. Saved rules also need a look: if conditions are serialized by numeric value, an old "unset" value has to map onto Invalid.

Other code moves with this. The parent deployment option editor gets the same five replacements. The value validation lists now name DeployFiles, DeployHierarchy, FlatDeploy and EnableQuickLaunch for properties, and DeployFiles, DeployHierarchy, FlatDeploy, EnableQuickLaunch, InheritNavigation and OnTopNavigationBar for deploy options. The actions code checks InfoStoreGenericType.SharePoint instead of SharePoint2003. I should search the rest of the rules GUI for any remaining reference to PropertyName.Undefined, since the build will surface it anyway.

A test should use a rule part whose PropertyName is Invalid. It should check that GetText and GetGeneralText contain "Property Name", and that the link label's PropertyName link covers exactly that placeholder at the offset taken before appending. It should also check that the selector receives an empty current value. A second case, with a real member such as DeployFiles, should show its display name in the text and pass the identifier "DeployFiles" to the selector.